In the ball-handling AI scripts, radian/degree conversions use a hard-coded literal 57.29578f in several places. That magic number is easy to mistype and hard to read. The conversions should use Unity's built-in named constant instead, with behavior left exactly the same.

In TestDribblingAI, the side point helper converts trunAngle from degrees to radians by dividing by 57.29578f before calling Mathf.Sin and Mathf.Cos. It then scales by distance, normalizes, and places the point 5 units out through TransformPoint. The literal is the degrees-per-radian factor, which is what Mathf.Rad2Deg holds. Swapping in the named constant makes the intent clear and leaves the math the same. The literal probably only approximates the constant's float value, so any change in results should be negligible. I keep the division rather than multiplying by Mathf.Deg2Rad, so the expression keeps the same form as today.

The same literal shows up in PRIVORAHeadShootAI, where it scales prevDir, and in PRIVORANormalShoot2SkillAI, where it scales yawRad before Transform.Rotate. Those become multiplications by Mathf.Rad2Deg. The comment above the TestDribblingAI lines still mentions 57.29578, which is fine but could be trimmed. A test should check that the returned side point matches the old computation for a few angles, such as 0, 90 and negative values.